The patient registration main form no longer builds: it depends on a report wait/cancel dialog type that the project does not define, and it seems to clash with its designer half. It should compile, and report generation should show one consistent cancellable wait box.

DPatientRegMain keeps two cancel dialogs for reports. m_ReportGenCancel, with its ReportGenCancelForm property, is typed as DReportGenCancel, while m_drmc already uses DReportMsgCancel. Neither type resolves, so the form fails to build. I am adding DReportMsgCancel as a proper form that takes a message and the BackgroundWorker. I am pointing the ReportGenCancel field and property at it rather than writing a second, near-identical DReportGenCancel, so both usages share one dialog. The class also declares its own components field. Since it is a partial class, that field is probably also generated in the designer file, so I am dropping it here to avoid a duplicate member.

One edge case is a worker that finishes before the dialog appears. OnShown checks IsBusy and returns OK right away, so the box does not hang. Call sites that construct or read ReportGenCancelForm still need a look to make sure they pass the worker. A test should pin down three things: the build succeeds, Cancel yields DialogResult.Cancel, and an already-finished worker closes the box with OK.